The lobby's server address is fixed in code, so pointing a machine at another server means rebuilding. It should come from the port configuration's ServerUrl and fall back to the built-in address when that is empty. Several failure paths also behave badly. A failed time-cost request only re-fetches user info instead of retrying the cost. A failed time upload does the same instead of ending the order. A save-name reply with no data throws. While a game loads, the server should also learn which game is being played and report the remaining time.

Today URL_BASE is a readonly string, so every request goes to one address. I'll make it a getter that reads CommonModel.Instance.ReadPortConfig().ServerUrl on each access and uses the old literal when that is null or empty. The cloud API host is changing the same way, so the two stay consistent. Unlike the cloud host, I won't trim the trailing slash here, because callers probably append paths straight onto URL_BASE. A configured value therefore needs its own trailing slash, and I should check the call sites.

In the retry loop of the time-cost coroutine, a failed reply waits 2 seconds and then calls GetUserInfo. That never resends the cost, so the time is never charged. Instead I'll restamp RequestCostTimeTime with Time.time, run ReqCostTimeUntil(gameId, time) again, and then yield break. The break skips the reset of RequestCostTimeTime to 0 at the end of the outer call. The inner call should reach that reset itself, but this needs a look, along with whether the retries are bounded. The upload failure path also calls GetUserInfo, even though its log says it will retry. It will wait 2 seconds and call OrderCanceled instead. On the push path where there is no current user, I'll start ReqOrderCanceled directly rather than going through Instance.OrderCanceled. I expect that keeps the coroutine on this component, but I should check what OrderCanceled does beyond that. The save-name parsing gets a null check on respondData.data before Count is read.

For reporting the game id during loading, I'll reuse CostTime with 0 seconds behind a small public method that takes the game id. The server records the game and returns the remaining time, so no new endpoint is needed. The loading code still has to call it on a timer.

Tests against the stub server should check that requests honour a configured ServerUrl and fall back when it is empty. They should also check that a failed cost is resent rather than followed by a user fetch, and that a save-name reply with null data does not throw.